The chart models use an opaque type name, zGkZ, for the row and column pivot keys. That makes pivot handling hard to read and maintain. The type should carry a descriptive name that says it identifies a chart data position, and every model, item and tooltip path that uses it should follow.

Today every chart model stores its row and column pivots as zGkZ. That includes OZChartModel3, OZChartModel2, OZChartModel4, OZChartModel5 and the DoubleBind variants. They take those pivots in their constructors, and getRowPivot or getColPivot returns a fresh copy built with the zGkZ copy constructor. The name says nothing about what the object is. What it holds is a position key: a base pivot that getColPivot or getRowPivot extends with column names or tree-node labels. The tooltip code and item classes such as zulZ pass these values around too, so the unclear name spreads.

I'm doing a pure rename to ChartPosition rather than adding a wrapper or alias, so each override keeps the exact signature of its base method. The copy and stream-reading constructors keep their behaviour. Casts like (zGkZ)null in the DoubleBind constructors also need updating. After that, any remaining reference to zGkZ across the project is a compile error that I'll have to chase down. A test should confirm that the pivots returned for rows and columns, and the serialized round trip, come out the same as before.